Nothing in the test suite pins down alliance ranks. Title 6 should be the alliance's high lord and title 5 the acting (temporary) high lord. The transfer and kick permission rules and the leader's crown icon should follow those ranks. This guards against regressions in leadership handling.

The DB tests already decode server JSON into data objects, for example the benefit totals, but nothing checks how alliance members map to leadership. I want one test that decodes an AllianceData with a creator_uid, then feeds three members through members.Update with titles 6, 5 and 4. The test should show that GetHighLord picks the title-6 member and GetTempHighLord picks the title-5 member. It should not simply trust creator_uid. Here the creator is also the title-6 member, so the test cannot tell whether the lookup goes by title or by creator. That is a gap I accept.

The permission helpers in AllianceUtilities take uid and title pairs. The test should pin down three things. The leader can transfer to the acting leader. The acting leader cannot transfer to the leader. A title-4 member cannot kick the leader. It should also check that the crown icon for the leader's title resolves to the member_crown_r5 texture path. This ties the rank number to the icon, which an off-by-one would break.